Report file names such as "ResultsList.rdlc", "DefaultResultsBlank.rdlc", "StatisticsBlank.rdlc" and "DeviceTask.rdlc" are typed as string literals in several view models. The same name appears more than once in the results list report view model. A typo or a renamed report file would only show up when the report fails to load at runtime. Each report name should be defined in one place and shared by every view model.

Today vmResultListReport's short constructor passes the literal "ResultsList.rdlc" as the blank argument. The DataSet constructor compares blank against that same literal and then passes it again to ReportsManager.GetReportPath. An empty blank falls back to "DefaultResultsBlank.rdlc", and the fake-data path also loads "DefaultResultsBlank.rdlc". The statistics and device task view models do the same with their own literals. The name check and the path lookup depend on identical strings kept in sync by hand, and the compiler checks none of them.

I plan to give ReportsManager one named string per report (ResultsListReport, DefaultResultsBlankReport, StatisticsBlankReport, DeviceTaskReport) and replace every literal with it. GetReportPath already owns report location, so the names belong next to it, not in a separate constants class. These should be const or static readonly strings whose values match today's literals exactly. The `blank ==` comparison stays an ordinal string comparison, so callers that still pass the raw "ResultsList.rdlc" keep working. Other callers of GetReportPath or of this constructor probably need a look for leftover literals. A test should check that each new name resolves through GetReportPath to an existing report file. It should also check that the short constructor still selects the results list report.